The Myling voice volume on each encyclopedia page reads two UI appearance constants, COMPANION_HIGHLIGHT_SCALEFACTOR and COMPANION_MENU_BASE_ALPHA. If someone retunes menu alpha or highlight scale, the voice volume silently changes too. The page volumes should not depend on UI styling, and their current values should stay the same.

In SGEncyclopediaMenu, a switch on m_nRequestedPageID picks a target fVolume, which is then lerped from m_fMylingVoiceVolume. Pages 2 to 5 use plain literals. Pages 0, 1 and 6 borrow COMPANION_HIGHLIGHT_SCALEFACTOR and COMPANION_MENU_BASE_ALPHA, probably only because their values happen to match: 0.1 and 0.2. Elsewhere, COMPANION_HIGHLIGHT_SCALEFACTOR appears where 0.1 is meant, for example the angle-divisor epsilon. The coupling has no meaning. I use literals rather than new named volume constants because the rest of the table is already literal, so the whole mapping stays readable in one place. Page IDs outside 0 to 6 still fall through to the 0f default.

The same misuse appears elsewhere and needs the same treatment. Examples are the blur thresholds, the shake timer, the grim music fade and floor, the transition scales, and the lost-focus resume delay. Genuine UI uses keep their constant, such as COMPANION_MENU_BASE_ALPHA as the enabled-button alpha floor. A test should check that each page's target volume is unchanged, and that changing the UI constants no longer affects it.